The "no error" value of ErrorStatus is spelled differently across the sensor model (ErrNone in one place, Success in another), and error-status queries now take a cancellation token. The sensor write path needs to match both so it keeps compiling and behaving the same.

Today WriteSensorDataAsync calls GetErrorStatusAsync(sensorNo) with no token. It treats anything other than ErrorStatus.ErrNone as a failure and returns a WriteDataResponse carrying that status and an empty DeviceResponse array. Elsewhere the same idea is written as ErrorStatus.Success, so the codebase is settling on a single name, None. The query method is also gaining a CancellationToken parameter; another caller already passes a token plus what is probably a retry count. I only swap the enum member and pass CancellationToken.None. The guard and the read-locked write that follows stay as they are.

I use CancellationToken.None rather than adding a token parameter to WriteSensorDataAsync. That keeps its public signature stable, and nothing here cancels the write. I leave the optional third argument at its default, which I still need to confirm. A test should check two things: a sensor reporting a non-None status gets that status back with an empty reply array, and a None status goes on to the write.